Methods across the BallGame classes, including awakeMe and Show in this panel script, are marked to never be inlined. The markers do nothing the game needs and clutter every method. The wanted outcome is plain methods with unchanged behaviour.

Right now almost every method here, both the private awakeMe that binds the click handlers and the public Show, carries a MethodImpl(NoInlining) attribute. That is the only reason the file pulls in System.Runtime.CompilerServices. Nothing in the method bodies depends on the attribute. The same pattern runs through the other BallGame scripts: the blocks' Init, SaveSelf and SaveImpact, the animation callbacks, the coroutines, and the BallRecycle accessors, where it is spelled out fully qualified. I could strip it file by file only where it bothers someone, but an inconsistent half-cleanup helps nobody. So I am removing every occurrence and dropping the now-unused using directive wherever one was declared.

Inlining is only a JIT hint, so behaviour should not change. One thing does need a look: whether any code probably relies on stack frames, reflection or StackTrace method names, since those could notice inlining. Coroutine iterator methods and overrides are unaffected either way. A test should confirm that the project compiles with no leftover references to the namespace. It should also confirm that the fail panel still wires failBg and replayBtnBg to their handlers.